The joystick base class does not let concrete joysticks share lifecycle and touch/button handling. Code holding an AbstractJoystick reference cannot reliably reach a subclass's handlers or visibility answer, and each joystick sets up tInput access itself. Every joystick should get input access and dispatch correctly through the base.

AbstractJoystick holds a protected myInput but does not set it in Awake, so each concrete joystick probably grabs tInput.Instance itself. The base also declares no Start, Update, CheckAccelometer, On_JoystickTouchStart/Up or On_ButtonDown/Up. Any subclass version of these is therefore its own method. A call made through an AbstractJoystick reference, by the input layer or another script, cannot reach it. AreJoysticksVisible is non-virtual too, so a subclass cannot change what it reports. I'll give the base a virtual Awake that assigns myInput from tInput.Instance. I'll add empty virtual defaults for the other hooks and make AreJoysticksVisible virtual. This follows the same move I'm making in EnemyBase and Player_Collisions, where subclass methods become override.

Subclasses that already declare these methods will need the override keyword; that still needs checking. A subclass that overrides Awake must call base.Awake(), or myInput stays null. Empty defaults mean joysticks that ignore a hook need no code. A test should pin three things. myInput is non-null after Awake. On_ButtonDown called through an AbstractJoystick reference reaches the subclass. An overridden AreJoysticksVisible is what the base reference returns.